The item-drop code in InsekiControl casts the result of Instantiate to GameObject with "as GameObject" even though the prefab fields already yield a GameObject. The casts are redundant noise and trigger cleanup warnings. Remove them so spawning reads cleanly, behaves the same, and matches the other enemy and boss scripts being tidied the same way.

In the switch on randomValue, each case (1 through 5 and the default coin) calls Instantiate on a prefab, casts the result with "as GameObject", and sets its transform.position to worldPos. If the prefab fields are typed GameObject, which I should confirm, Unity's generic Instantiate overload already returns GameObject. The cast then does nothing. And if it ever did fail, "as" would hand back null silently, and the failure would only show up at the position assignment.

I drop the cast in all six branches and leave the variable names, positions and branch logic unchanged. The same cleanup goes into SikoControl, Teki5/6/7Control and the Boss scripts, where the older "(GameObject)" cast style is also removed. If any prefab field turns out to be typed as Object, the code will not compile, which is the signal I want. There is no runtime change to test beyond checking that each randomValue still spawns its matching prefab at worldPos.